The fractional divider class and the shared utilities it calls are hard to read. A public offset field is named `stupidOffset`. The integer part of a divide value is called `preTrue` in several methods. Two rounding error terms are named `newFirstGuy` and `newSecondGuy`, and `preDenomirator` is misspelled. There are also redundant casts and a pointless local copy of a loop variable. I want these names to say what the values mean, and the noise removed, without changing any computed divider, register value or fraction. The code is dense numeric logic, and unclear names make mistakes easy.

The divider class finds a predivide and a fractional divide value and splits the result into an integer part and a binary fraction. The integer part is written to `IntegerGroup` minus one, and the fraction goes to `FractionalGroup`, `FractionLength` bits wide. `IsLegitimateFractionalValue`, the pruning loop and `SaveValues` each compute `(int)Math.Floor(...)` of the divide value and call it `preTrue`. That name says nothing about what it holds, which is simply the integer part. I'll call it `integerPart` everywhere, so the three methods read alike and the `integerPart - 1` written to the register is clearly the hardware's minus-one encoding.

The public field `stupidOffset` is added to the count of bit positions up to and including the last '1' in `FractionalGroup.BinaryValue`. It is a manual adjustment to a number of bits, so `NumberOfBitsOffset` describes it. Because the field is public, renaming it breaks anything that assigns it by the old name. I still need to search the project, and any UI or configuration bindings, for `stupidOffset` and update those uses along with the field.

In the utilities, the last-bit rounding in `DecimalToBinary` compares the error of appending "0" with the error of appending "1". I'll name those `errorWithZero` and `errorWithOne`. The comparison stays a strict less-than, so ties still keep the default bit. In the continued-fraction routine, `preDenomirator` is a misspelling and becomes `preDenominator`. In the LCM helper, `cachedNumber` only copies the foreach variable. That variable is never assigned in the loop, so I can use `number` directly in the remove, the compare and the add-back.

The cast cleanups are where a behaviour change could sneak in, so I have to check each one. `final += (double)tmp` adds an int to a double, and the implicit conversion gives the same result. In `BinaryToDecimal`, `temp` is an int but `Math.Pow` returns a double, so `temp / Math.Pow(2, digits)` is still floating-point division. The risky one is `potentialDivide / (double)prelimit`. Dropping that cast is only safe if `potentialDivide` is itself a double. If both operands were ints, it would silently become integer division, and that would skew `preCalc` and every PPM result after it. I'll confirm the declared type of `potentialDivide` before removing the cast, and keep the cast if it isn't a double.

I'm not touching the logic itself. That covers the `Math.Abs(integerPart - 3) % 2 == 1` parity test, the 1.9375 to 2 exclusion, the `.875` threshold and the 19-step shortening loop. The existing comment about `Add` throwing on duplicate shortened keys describes a separate concern, and renaming doesn't affect it. A purely cosmetic change should make it easy to check that nothing numeric moved.

Tests should pin down the outputs so the rename is shown to be neutral. For a few target frequencies and input megahertz values, check the selected predivide, `_BinaryValue`, the integer written to the register and `_TestingSolution`. Add a case that exercises the round-to-nearest last bit in `DecimalToBinary`. Add one that exercises `BinaryToDecimal` on a short string such as "1", which must give 0.5 and not 0. Add one for the continued-fraction numerator and denominator on a value like 0.3. Finally, check that the bit-count property still adds `NumberOfBitsOffset` to the position of the last '1'.